The purchase order screens misbehave in three ways. Saving a new purchase order with no vendor chosen still says "Insert Successfully", even though nothing useful is stored. Editing a saved order and saving it resets its shipping charge to zero. A stored line on an order cannot be switched to a different item, so a wrong item means deleting the line and adding it again. The wanted outcome is that a failed save shows the real error and changes no data or stock, that an edited order keeps its shipping charge, and that a line's item can be changed, with stock moving from the old item to the new one.

In the new purchase order form, the save path wraps its work in a bare catch that swallows every exception. After it, the form always closes the connection and shows "Insert Successfully". With no vendor selected, something inside the try fails, but the user still sees success. I want the catch to take the exception, close the connection, show its message, and return before the success text. The test should make no vendor choosable. Marking every vendor inactive before opening the form does that. It should then add a Bolt line and press OK, and check that exactly one message appears and that it is not the success text. It should also check that PurchaseOrder is still empty and that Bolt stock is still 20. That last check matters because the line was added before the failure.

In the modify form, the recalculation loops handle rows with no shipping by setting a local tempshipping to 0 and then writing it into txtshipping. That write overwrites the charge loaded from the stored order, and the next save persists zero. The local is only used in the subtraction, so I drop the write to the textbox and leave the arithmetic alone. The loop is repeated in several places, and each copy needs the same fix. In the test setup, the seeded order currently has Ship_Charge 0, so this bug cannot show. I change the seed to 25 and then assert that Ship_Charge is still 25 after the edit and save. The existing summary string Order stays as it is, since it probably does not include the shipping column.

The line edit dialog's filldataeditedit passes through to filldataedit, and the item combo stays disabled, probably from that path or from the designer. I re-enable cmbitem there so a stored line can take a new item. The stock logic after the dialog already works from iid, n and q, the original item and quantity. I should confirm that it returns the old quantity to the old item and takes the new quantity from the new item, rather than applying a single difference to one item. The test picks the Washer row of 5 by looking up its name in dgv1, not by a fixed index. It turns that row into Bolt with quantity 5, then expects Bolt at 15 and Washer at 0, and detail rows "1,5" and "2,15".

A few nearby rough spots come with this. When no row is selected, the edit handler shows "Please insert items first" but then carries on with whatever n held before. It needs to return there, and the comment should say that nothing is edited. The delete path also has an empty catch, which should show the message and stop. Its connection is never closed after ExecuteNonQuery, so I close it.

The number-to-words group names change to Arab, Kharab and Neel in both forms. These tests do not touch that, so I add no assertions for it.